Creating or updating a site as SuperAdmin has to carry a logo image along with the site fields, its configs and the admin's details. Today the sites endpoints accept only a JSON body, so no logo file can be uploaded. Clients need to send the whole site, logo included, in one multipart request.

Right now CreateSite and UpdateSite in the sites controller bind SiteCM from the request body, which means JSON. A JSON body has no good way to carry a file such as a logo. The fix is to bind SiteCM from the form on both actions so that a multipart request fills it. Indexed keys like SiteConfigs[0].Code should bind into the configs collection, and a file part named Logo should land on the model. Base64 inside JSON would also work, but the file would then have to be decoded by hand, and that is a poor fit for an upload. The catch is that any existing JSON callers stop working, so client code probably needs a look. The mapping code is unchanged and still runs through _mapper.

A test should post multipart content with a PNG logo and check a few things. The returned logo name should end in .png. The file should exist in the uploads folder. A GET of the site should return the same logo and its configs. The admin created by the SiteCreatedEvent handler should be able to sign in. It should also cover creating a site with no logo at all, and an update sent as form data. I still need to check that SiteCM has an IFormFile property and that the service actually saves the file.